Tests wrapped in the options-preserving helper put the whole Options row back afterwards, and that includes the running AutoSKU counter. Items created during the test body move that counter forward, and the restore then rolls it back. Later tests can then get SKUs that are already taken. The counter should keep its advanced value while every other option is still restored.

KeepingOptions snapshots the Options row before the body runs. It also saves the local options file and the login state. In the finally block it writes every column except OptionsID back with a single UPDATE. AutoSKU is an ordinary column in that row, so it is included in the restore. It is not really a setting, though. It is probably a running counter that advances whenever an item is created, so writing back the old value rewinds it under items that now exist. A later test that creates items would then probably be handed a SKU that is already in use.

The simplest fix is to leave AutoSKU out of the restored columns, the same way OptionsID is left out. I could instead reread AutoSKU after the body and write that value back, but leaving it out does the same thing with less code. I'll also update the summary comment so it states the exception. A test should check that, after a KeepingOptions body creates an item, AutoSKU is greater than its starting value. It should also confirm that the other option columns are still restored.